Several handlers in AppShell swallow exceptions silently. When a trip-offer notification fails while the driver is being moved to the service page and the trip is requested, nothing is logged and the driver can be left without waiting for new offers. Failures in the login check and socket setup also vanish. Failures should be logged, the driver should return to waiting for offers, and navigation should happen on the UI thread.

Right now the AppShell trip-offer path awaits Shell.Current.GoToAsync("//ServicePage") directly. The handler probably runs off the main thread, since it is fed by the socket, so I marshal the navigation through MainThread.InvokeOnMainThreadAsync and keep awaiting it, so the page switch still finishes before the queued work that accepts the trip. The empty catch inside that queued lambda hides any failure in building or requesting the trip. I want it to report through AppModel.Gbl.LogErrorHttp with a tag such as "AppShell.AcceptTripsData3". It should then call SocketTcp.SetStatus("WAITING", "0"), which is what happens after a failed trip request anyway, so the driver goes back to waiting for offers instead of being stuck.

CheckLog and SetSocket also have empty catches. They get the same logging, each with its own method-name prefix, and no other change in behaviour. This matches the logging being added elsewhere, in ServicePage, SocketTcp and AboutPage. A test should force an exception in the accept path. It should check that one log entry with the AcceptTripsData3 tag is written and that the status is set to WAITING.